The recycle bin screen no longer lines up with the typed API client. Its restore calls for vouchers, ledgers and other masters, and its two-step "empty recycle bin" flow, pass named arguments the client methods probably do not declare, so the desktop project will not compile. Several other screens have the same kind of mismatch. The recycle bin view model needs to call the client as it is actually defined. Restore must still go through once the user has accepted the impact warnings. Emptying must still preview first, and then delete for real only after the user confirms.

Today the recycle bin view model restores a voucher through RestoreVoucherAsync and a master through RestoreMasterAsync, for both the ledger case and the generic Kind case, and passes allowReestimation: true each time. Before that call it fetches the restore impact and hands back HasBlockingCollision and Warnings. The empty command calls EmptyRecycleBinAsync twice: first with preview: true to get the counts, then with preview: false to delete. The final message is built from the second result's VouchersRemoved, MastersRemoved and Kept.Count.

The cause is that these named arguments no longer match the client's parameters. The restore methods probably take acknowledgeWarnings, and EmptyRecycleBinAsync probably takes dryRun. I still need to confirm those signatures in the client interfaces. Because the arguments are named, the compiler rejects them outright instead of binding them wrongly, so the whole build breaks. The meaning is the same in both cases. The restore runs only after the user has seen the impact warnings, so "acknowledge warnings" is what that true asserts. A dry run is exactly the preview the comment describes.

The fix I prefer is to rename the arguments at the call sites and keep the calls named. I could drop the names and pass the values by position, which would compile either way. But a bare true or false next to an id tells a reader nothing, and it could quietly bind to a different bool if the signatures gain one later. I am also not touching the client to accept the old names, since other screens are being corrected against the same client in the same way. Those include StockItemsViewModel, BusinessMonitorViewModel, StockQueryViewModel, LedgersViewModel and TallyImportViewModel, so the client is the reference.

Edge cases I need to keep intact: when nothing is removable, the preview is shown with only an OK button and the real call is never sent. The message must also come from the real result and not from the preview. A useful test would use a fake client and check three things. Emptying sends a dry-run request before a non-dry-run one. No non-dry-run request is sent when nothing is removable. Every restore path passes the acknowledgement flag as true.